The schedule table style header tree iterator calls native entry points with opaque names such as bhi, bhh and bhg. That makes GetNext, Reset and Dump hard to read, audit or debug. The calls should use descriptive names that say which native operation each wrapper runs, with no change in behaviour.

Today GetNext calls Module1.bhi, Reset calls bhh and Dump calls bhg, each passing GetImpObj(). It is unclear what these names mean, so a reader has to guess which native function each one is. The header tree wrapper has the same problem with bhe, bhc, bhb and others, and so do the property definition and anchor classes. This is one part of a wider renaming effort. I'm renaming the Module1 entry points to a Type_Operation form: AecScheduleTableStyleHeaderTreeIterator_GetNext, _Reset and _Dump. That matches the names used for the tree, such as AecScheduleTableStyleHeaderTree_Root_get. I'm not adding new comments to each call site, because the name itself carries the meaning.

Behaviour must stay exactly the same. The null check on the node pointer in GetNext stays, and so do the GC.KeepAlive calls. The Module1 declarations have to be renamed to match, and every other caller of the old names needs updating. I still need to search for those. A build succeeding proves the names resolve. A test should check that iterating, resetting and iterating again returns the same node sequence.